The tutorial tests stop early in the main line. Nothing checks what happens after the field is bought in the shop during the tutorial. Nothing checks the order step where a visitor comes to the counter, or the order-form step that ends the line. A regression in any of these could leave a player stuck partway through the tutorial, or leave the main line unfinished in the save, and no test would catch it. These later steps need tests that play them through and check what the player sees and what the save keeps.

The existing tutorial tests drive a fresh device through the first play and the tutorial start, then read the log for speeches through Says and read the current main-line step through Step. They cover the opening, up to the point where the step reads "Seed". Everything later in the line is untested: the shop purchase, the clerk's cat, the order visitor and the order form. These are the parts most likely to break quietly, because they depend on scripted placement and on windows opening in a particular order.

For the field purchase I keep the existing approach: play from a new device, then send the taps that open the shop and buy the field. I look for the money line "500 -> 460" as proof of the purchase. After that point, AKINDOSPEECH3 must appear, and AKINDOSPEECH4 must not appear anywhere in the log. No exception may appear. The save's field map_id array must hold 12, 13, 42 and 43, which are the preset places. The step must be "AddCat". Checking the save, and not only the log, pins down that the forced disposition really puts the fields in those places. JsonNode needs System.Text.Json.Nodes, and I read the save through run.SaveData().

Playing the whole tutorial up to the order steps would be slow and fragile. So I add a helper, AtStep, built on GameRun.Saved. It writes the MainLine progress with a name and subState 0, and it marks the order shop as opened, because the order steps probably assume it already is. I think this is better than replaying long tap sequences, because each test then starts directly at the step it covers.

The order step has a timing problem. The visitor walks to the counter, and the arrow appears only once it arrives, at a position I cannot hard-code. Play accepts a callback that inspects each log line and can return more commands. I match the "points at the island, at x y" line with a Regex, which is why I need System.Text.RegularExpressions. I offset the coordinates to tap the visitor, then tap away the speech. The test then checks four things: SPEECH7 appears; DialogShopOrder comes to the front; SPEECH8 appears after it; and the point lands on SpeechVisitorCat(Clone)/ColliderBox. The step must still be "Order". The offsets (+180, -280) are my reading of the screen mapping, and they need a look if the camera changes.

The order form is the last step. I trigger on SPEECH14 and then tap through: open the order list, close it, and close the explanation window. The important part is the sequence, not just that each piece occurs. I search for each expected line starting from the previous match. The sequence is SPEECH14, then the arrow on OrderLine, then DialogOrderLine in front, then SPEECH15, then the TutorialPaper window whose title comes from GameString "PARTINGTUTORIALTITLE1". At the end the step must read "[Quit]", which shows the finished line is kept in the save.

Edge cases: a log line might never appear, for example the arrow line. In that case the callback never fires and the test fails on the missing window instead of hanging. The waits give time for the visitor to walk over. No production code changes here. These tests only pin down the current behaviour: placement, the order of speeches and windows, and the final saved step.